When a hero joins a level, the HUD shows only a following HP bar. Each hero should also get an on-screen power-up slot, showing the held item and its remaining time. The HP bar should size itself to the hero's actual maximum HP, not only its current value.

Right now OnAddPlayerInGame in HUDPlayer only calls ConfigurePlayerHpHup. That picks the racket boy or racket girl health prefab, instantiates it under the HUD transform and calls Setup on HUDHpFollowBehaviour with the visual transform and the current Hp. It then registers on OnHpChange. Because Setup never receives MaxHp, the bar has no separate maximum to use. A hero with reduced HP would show a wrong scale. I will pass GetDamageableBehaviour().MaxHp into Setup, so HUDHpFollowBehaviour's signature has to change too.

For the item slot I add a sibling call in OnAddPlayerInGame. That way every hero, including a second player joining mid-level, gets its own slot, the same as it gets an HP bar. The slot probably needs a prefab field and a subscription to the hero's power-up manager. A test should check that the slider's maxValue and value both equal the hero's HP at spawn. It should also check that picking up a power-up fills the slot's icon and timer, that the timer drains to zero, and that after a second player joins there are two bars and two slots.